Holding a finger or mouse button still long enough to trigger a long press also fires a tap when it is released. Listeners see both events for one gesture: "OnLongPress" and then "OnTap" at the same spot. A press that has already counted as a long press should not also count as a tap when it ends.

Separately, the long-press timer runs slower than real game time whenever the time scale is between 0 and 1. The hold length should follow game time exactly, and pausing at time scale 0 should still stop a long press from completing.

Today the touch-end branch fires evtTap whenever the release point is within _tapOffset of the start and a tap listener exists. It never checks whether a long press already fired during the same hold. The long-tap trigger fires once _touchChrono reaches _longPressLength while the pointer stays within _tapOffset. A still press held past that time passes both checks, so listeners get a long press and then a tap.

I can't just test _touchChrono at release, because the long-tap branch resets the timer when a listener exists. After the long press fires, the chrono starts again from zero, and a quick release would look like a short tap. So I'll keep a separate boolean that records that this press became a long press. The touch-start branch clears it, as does the startup reset next to _isTouching. The long-tap branch sets it. The tap check adds !_isLongPress to its existing distance and listener conditions. With no listener, the long-tap check passes on every later frame, and setting the flag again each time does no harm. The flag stays true after release until the next touch start. Taps are only evaluated at touch end, so that doesn't matter. Slides are unaffected.

The timer line multiplies Time.deltaTime by Time.timeScale, but deltaTime is already scaled, so the time scale is applied twice. At a time scale of 0.5 a hold needs four times the real time instead of twice. I'll drop the extra factor in both the in-progress and the end branches. Pause behaviour stays the same because deltaTime is 0 at time scale 0, and I'll rewrite the comment to say so. A test should press still at one point for about 1.1 seconds, release, and assert that OnLongPress is printed for that point and OnTap is not. The existing tap and slide cases should keep passing.